After a stage movement operation, the stage should return to where it began whenever it has drifted. Today it is left displaced if only one axis moved. Separately, drawing the overview and rectangle outlines leaks GDI pens on every repaint.

In the restore block, I read the position with GetCurrentStagePositionEx into afterx and aftery. The check only calls MoveStage back to beforex and beforey when both afterx differs from beforex and aftery differs from beforey. A move along a single axis therefore leaves the stage where it ended up, which contradicts the intent. The comment even documents the wrong rule. I change the condition to "either axis differs" and update the comment to match. An exact float comparison stays, as before. A test should pin down that a change in only X, or only Y, triggers the move back, and that no change triggers nothing.

While here, I tidy the drawing helpers. The rectangle routine creates a Pen per call and never frees it. The overview drawing does the same with redpen and whitepen. I dispose each one after its last DrawRectangle call. A using block would be more robust, but explicit Dispose keeps the edit small.